Printing the receipt for a day whose stored energy row leaves some amounts empty (for example only the restaurant and supermarket prices are entered) fails: the receipt data comes back with no tables, so nothing usable prints. A day with no energy row at all already prints with its amounts as 0. A day with a partly filled row should behave the same way: empty amounts count as 0 and the totals and Korean number texts still come out, so staff can print receipts without filling in every field.

After reading the day's energy data, the method converts the price columns with Convert.ToInt64 on their string form to build super_korean, super_result and the related totals. The comment there already says empty or null values throw and that the catch then returns a DataSet with no tables. The day with no energy row avoids this only because its fallback row is built with explicit zeros for the amounts. A stored row whose restaurant_pricess, super_pricess, machine_pricess, bone_pricess, bag_pricess or name_pricess is null or blank has no such protection.

I don't want to patch each reader assignment or every Convert call separately. Instead I'll normalise once, just before the first of those conversions: for each of the six price columns, if its string form is empty, which covers both DBNull and an empty string, set it to 0. That handles both cases the same way. The fallback row for a day without an energy row then needs only the year and the date text. Its remaining columns stay null and the same loop turns the amounts into 0, so the hand-kept list of nulls and zeros, which has to match the column order, can go. I should check that none of the columns that previously got an explicit null or 0 is read as a number before the loop runs. fire_pricess and park_pricess are converted earlier, so I need to confirm they are filled from the cremation and park queries and don't depend on that fallback. The comment explaining the fallback also needs to change.

A test should store a day with only res_price and super_price set, print the receipt, and assert that no message is shown. It should also check that super_result is the sum (601,000 for 600000 and 1000), that machine_pricess comes out as 0, and that super_etc, which probably depends on the other emptied amounts, is 0 as well.